On the VIP card add form, the card type dropdown only lists types that already appear on existing TheVIP rows. On a fresh database it is empty, and a newly defined card type can never be issued. The dropdown should list every defined card type, the same way the edit form does, and save the chosen type's name on the card.

Right now the type combobox fills from "select LoaiThe from TheVIP where LoaiThe='VIP' or LoaiThe='Member Card'". It reads stored cards rather than the type catalogue. So the list repeats one entry per stored card, shows nothing until a card exists, and is limited to those two hardcoded names. The edit form already loads types through SP_THEVIP_LOAD_COMBOBOX_TIM. Reusing that procedure keeps both forms consistent and avoids a second hand-written query. Its columns are THEVIP_TEN for display and THEVIP_MA for the value, so DisplayMember and ValueMember have to move to those.

Because ValueMember becomes the code, I need to check that the save path still writes the type name into TheVIP.LoaiThe, probably from the selected display text, and not the code. A test should insert a Ma_Card_VIP type that no card uses yet. It should select it by SelectedValue, issue a card, and assert that LoaiThe holds that type's name.